The transaction audit report drops entries that happen later on the "to" date when the "to" picker holds a time of day. An audit at 23:59 on that day is left out, and the user gets a "no audits" message. The filter should count the whole of the "to" day.

When "all dates" is unchecked, the report view reads from and to straight from Transactions.TransactionsInstance. So the upper bound is the exact DateTime in the "to" picker, time of day included. If the picker holds the current time, or something like 10:00, any audit later that day falls outside the range. I'll widen the upper bound to the last tick of that day with to.Value.Date.AddDays(1).AddTicks(-1). Setting the time to 23:59:59 would leave gaps, and a strict "less than next midnight" comparison would mean touching the repository query. The from bound I leave as it is.

The test should insert an audit at 23:59 on day three and set to to 10:00 that same day, then check that the report opens with no dialog shown. It should then move to to day two and check that the NoAudits message appears. That shows the window really stops at the end of the chosen day and does not reach into the next.